When a user types a date or a time into a cell, the value is stored as a date, but the cell keeps whatever format it had, so it can show up as a plain serial number. Typed dates should display as dates and typed times as times, the same way Insert Current Date and Insert Current Time already show them. Undo should still take the whole entry back in a single step.

Today Commit appends the suggestion when needed and then sets Cell.LocalizedFormula to the text. After that it checks data validation and, if the error alert refuses the value, undoes it. Nothing looks at the cell's format, so a parsed DateTime can display in the cell's previous format. My fix is to read Cell.Value after the write. If it is a DateTime, I need to decide whether it is a time or a date. I compare its date part with Cell.Workbook.DoubleToDateTime(0). That base date is what a bare time parses to, so the comparison respects the workbook's date system instead of a fixed epoch. I set Core.Formats.Time or Core.Formats.ShortDate only when the current format is null or its Category is not already the matching one. That way a custom date format the user chose is kept.

The format change has to sit in the same undo step as the value. Otherwise the validation path's undo, and the user's own Ctrl+Z, would revert only half of the entry. So I wrap both writes in Cell.Worksheet.CreateUndoScope("Typing"). I still need to check that the validation undo afterwards reverts that whole scope. Tests should cover four things. A typed date gets ShortDate. A typed time gets Time. An existing date-category format survives. One undo restores both the value and the previous format.